The V1 and V2 XNP readers each carry their own copy of the check that throws EndOfStreamException while hunting for the start pattern. The shared single-byte stream helper should do this one way, so both readers behave identically at stream end.

Both ReadStream implementations scan for XnpMessage.START_PATTERN by shifting in one byte at a time. V2 does this inside the loop body with an inline stream.ReadByte() plus a negative check. V1 calls a private ReadSyncByte that does the same thing. StreamReadHelper.ReadByte already exists, but it goes through ReadBytes(stream, 1)[0], so its behaviour at end of stream depends on ReadBytes and probably differs. I want that helper to call stream.ReadByte directly and throw EndOfStreamException on a negative result. Then both readers can use it in the for-loop's step expression, and ReadSyncByte and V2's inline block can go away.

V2 combines the bytes with + and V1 with |. After the shift the top byte is free, so the two give the same value, and I leave them as they are. Other callers of StreamReadHelper.ReadByte may see a different exception and still need a look. Tests should feed a stream that ends before the pattern and expect EndOfStreamException from both versions. They should also check that leading junk bytes are skipped before a valid header.